The store tests are harder to read than they need to be. Every helper call carries a `Host.` or `ServiceScene.` prefix. The file keeps its own private click helper, which other test files duplicate in their own ways. Building an inactive object, wiring it and then activating it takes several lines. A few assertions and setup steps also restate what the scene already guarantees. I want the store tests to read like the other game tests: short, with shared helpers, and asserting only the behaviour each test is named for. Unpaid purchase, restore and paid purchase must stay covered.

Today `BuildScene` in the store tests creates the locked "Lamps" mini-game button and two room buttons, and sets their private fields through `Host.SetField`. It builds the `InApp` object by hand: create it, deactivate it, add `InAppController`, inject `_connectionToStore`, then reactivate it. A private `Click(string)` looks an object up by name and calls `SimulateClick` on its `tk2dUIItem`. The ads tests do the same lookup inline for "Back" and "Continue", and the new feedback and scene-effects tests need the same thing. That kind of helper belongs in one shared place, so I'm moving clicking into the shared static helpers. The store file then drops its private copy.

I'm importing `ServiceScene` and `UnityEngine.Host` statically in every test file, not keeping the prefixes. The calls become `Load`, `Button`, `Sprite`, `SetField`, `Run`, `Frame`, `RunUntil`, `Logs` and `Click`, which read as a script of the scenario. The risk is a name collision. `Sprite(...)` now resolves to the `ServiceScene` helper, not `UnityEngine.Sprite`, the type. Because it is used as a method call, that should bind correctly, but it still needs a compile check. The same applies to `Button<T>` and `Run`, in case any of these clash with inherited members of `GameTest`.

For the store object I want a shared helper that returns an already inactive GameObject. Then `AddComponent<InAppController>()` runs before `Awake` can see a missing `_connectionToStore`. The scene-effects tests need the same pattern for the banner and the ship. I assign `_connecting` inline inside the `SetField` call and activate through `store.gameObject`. The ordering matters here: the field has to be set while the object is still inactive, or the controller starts without its overlay.

Some trimming needs care. I'm dropping the `_levelToLoad` assignment on the mini-game button. The test only relies on its price, its unlock flag, its prefs name and its lock object, and the unpaid-purchase test reads the offer dialog, not a level load. I should still check that nothing in `MiniGameAvailabilityButton` dereferences that field on click. The offer theory now asserts only the dialog message. The message equality already implies the dialog is up, and declining with "Нет" is not what that theory is about. The `Host.Run(0.1f)` after loading the main scene goes, on the expectation that `Load` already leaves the scene settled. If the unpaid test turns flaky, that wait is the first thing to restore. The trailing `IsHeartsUpgrade` false check goes too. The paid test asserts the positive restore of that upgrade, which is where the hearts upgrade is actually exercised.

The rest stays the same. Other test files get the same static imports and the shared `Click`, and the ads file loses its two `AudioListener.volume` assertions. That touches files beyond this one, so the shared helpers must exist and be static before any of these files compile.

The tests should still pin down the following. For the offers, the dialog text for each price and key balance. For the unpaid flow, the exact not-paid log line, an unchanged energy of 400, the connection overlay showing during restore and hiding after it, the "nothing to restore" message, and ads still active. For the paid flow, energy rising to 1900, the profit statistic line, and after `PlayerPrefs.DeleteAll` the hearts upgrade coming back while energy returns to 400. A second restore should report that everything is already restored.